The test suite has a standalone test proving that saving the panel's property definitions keeps unrelated config elements such as document categories, plus a canonical JSON test and repeated ribbon-control lookups. We want that preservation check folded into the end-to-end settings dialog save test, and the redundant tests trimmed.

Right now the settings dialog test starts from an empty home, saves through the Properties page, then only checks that "Vendor" is the single property, both in the reloaded store and in the manager's LoadedValues. Whether categories already in the file survive that save is covered only by a separate unit test that calls PropertyToolsConfigurationStore.Save directly. I'm removing that unit test, so the dialog test has to carry the check. I'll seed ConfigFilePath with a config whose DocCategory holds one "Parts" category before the application starts. After the save, I'll load once into a local and assert one property, "Vendor", and one category, "Parts". That tests the real user path rather than a store call in isolation.

I need to create ConfigDirectory first, because TestHome probably starts empty. The seed has no Properties element, so the assertion also confirms the dialog writes properties into a file that had none. The other test files also lose the canonical JSON test and its System.Text.Json using. The duplicated ribbon lookup lambdas become one shared StartTests.AddInControls helper.